Pausing or resuming the heroine's animations can crash when her model has no rod animator: the rod's animation speed is set without checking that it exists. Stopping and clearing animation should keep working for heroine setups that have no rod.

The animation stop routine sets YorihimeInfo.YorihimeAnima.speed to 0 and then YorihimeInfo.RodAnima.speed to 0. AnimationStopClear does the same with 1. Both write to RodAnima without a check, so a heroine that has no rod animator throws a null reference partway through. The fever bar particle handling that follows never runs, so pausing comes out half applied. The code already guards m_FeverEnableBar with a null check before touching it, so I'll guard RodAnima the same way in both places and leave the rest of the flow as it is.

The existing comment notes a separate risk: YorihimeInfo itself can be null if a stop arrives before the model loads. That is a different problem, and I'm not addressing it here. A test should stop and then clear animation on a heroine with a null RodAnima, and check that no exception is thrown, the heroine animator's speed goes to 0 and back to 1, and the fever bar particle handling still runs.